The web client code produces compiler noise and is harder to read than it needs to be. In the error handler, a popup reference is stored in a local that is never used. The request coroutine declares a UTF-8 encoding it never uses. The timeout loop divides ticks by a bare magic number to get seconds. Clean these up without changing behaviour, so that warnings go away and the timeout arithmetic reads clearly.

In WebClient, ErrorHandling saves dataNetwork for a reconnect and instantiates the Popup_Refresh prefab. It casts the result into a local, popup_refresh, that nothing reads afterwards. Later in the request coroutine, an Encoding variable set to UTF8 is declared and never touched. The form is built only with AddField. Both give unused-variable warnings. I'll keep the Instantiate call as a bare statement, because the popup still has to appear, and drop the cast and the local. I'll delete the encoding line, since nothing after it refers to it.

The polling loop works out elapsed seconds by dividing the tick difference by the literal 10000000. TimeSpan.TicksPerSecond is that same value, so using it changes nothing at runtime and says what the number means. I considered rewriting this as a TimeSpan subtraction with TotalSeconds. That would give a double where there is now a truncated int, and the 15-second comparison with uploadProgress would behave the same, but I'll keep the integer division. The XTea helper gets a similar redundant-cast cleanup. A test should check that the timeout still triggers once 15 whole seconds have passed, and that the refresh popup still appears on error.